The write-back in this commissioning service sends all of its DALI settings through the generic ext-param proxy path. That path is shared with the network-level reads and writes done elsewhere. The settings affected are the logic group values, the per-line status interval and missing-device threshold, the WBO enable group and restore level, object properties, and scene trigger maps. These belong under this device's own proxy, so they can land on the wrong node. Every set command from this service should address that device-specific proxy. Item numbering and line indexing must not change, and other services must keep their own paths.

Today every path this service builds starts with DaliConstants.ExtParamsProxyXpath. The logic group and logicGroupRestoreLevel loops work on the full path: they prefix each dictionary key with that constant, parse the item number with DataHelper.TryParseDynamicItemNum, and skip keys that yield no number. The per-line writes build ".../line[n]/..." from line.DaliGetSetLineIndex. Those writes are statusUpdatingInterval, missingDeviceThreshold, wboEnableGroup, wboEnableGroupRestoreLevel, objectProperties[num] and sceneTriggerMap[num]. All of them go out through CGate.SendDaliSetCommandAsync at CommandPriority.Priority0.

The cause is that one prefix is doing two jobs. Other services use the same ext-param constant, and a near-duplicate EcgExtParamBasePath, for network-wide data. That covers deviceID and the error-reporting settings, plus line reads such as lampRunningTime, the remote on/off masks, usedDevices and virtualGroups. This service's settings belong to a different proxy. With one shared constant, nothing stops a line-level write here from being addressed to the network proxy.

The code suggests a tempting shortcut: change the value of ExtParamsProxyXpath and leave every call site alone. That would silently move the other services too, and those need the network proxy. So I am splitting the concept in two. DaliNetProxy covers the network-level paths, and those call sites, including the EcgExtParamBasePath reads, move to it. DaliCatProxy is the prefix for everything this service writes. Each call site then says explicitly which proxy it targets, and the old ambiguous names can go once nothing refers to them. I still need to check for remaining references before deleting them.

The edge case I care most about is item-number parsing. TryParseDynamicItemNum runs on the full path, prefix included. If the new prefix contains digits or bracketed indices, the parser might pick up the wrong number or find one where the key has none. It would then write to the wrong item or stop skipping keys that ought to be skipped. I need to look at how it locates the number and confirm it still reads only from the key portion. The 1-based mapping described in the comments has to hold as before. The objectProperties and sceneTriggerMap branches deserve a check too, since they parse from the dictionary key and then build a fresh line path. The plural "sceneTriggerMaps" key must still map to the singular "sceneTriggerMap[num]" segment.

Beyond this file, DaliConstants needs both proxy paths defined. The other services move their reads and writes to DaliNetProxy. That includes the ECG read path with its LineNumber+1 indexing, which looks like it should match DaliGetSetLineIndex here; that is worth confirming. Anything else that reads these same settings back, for example when populating the model, should use the same proxy, or a read-after-write would disagree.

A test should capture the paths passed to SendDaliSetCommandAsync for a device model with every setting present. Each path should begin with the device proxy prefix and carry the correct line index. The logic group and restore level keys should resolve to the same item numbers as before. Keys without a number should produce no command. objectProperties and sceneTriggerMap paths should have the expected bracketed index. A matching check in the network-level services should confirm that they now use the network proxy and never the device one.